The data-access classes build their SQL by gluing IDs and other values straight into the query text, and each class does it slightly differently. We want every query in the Owners class, and across the DC layer, to pass its values as command parameters and go through one common fetch path. That keeps value handling consistent and the query text fixed.

Right now `Fetch` builds the OwnerID filter as text and calls `FetchDataRow`. `FetchIDs` concatenates the CarID into the string given to the base `FetchDataTable`. `Update` passes `UpdateSQL(_Props.ID, COLUMNS)` and builds its parameter command separately. I'll give each read its own `SqlCommand` with `@OwnerID` or `@CarID` and send it through `DBConnection.Instance.FetchDataTable(oCommand)`, the same route the other DC classes are moving to, rather than keep the string-based helpers.

`Fetch` has to keep returning a single `DataRow`. So I take the first row, and return null when the table is null or has no rows, to match the old "not found" result. For `Update`, `UpdateSQL` is changing to take the command, probably so the ID can become a parameter on it too. I therefore build the parameters first and hand the same `sComm` to both `UpdateSQL` and `Write`. The base class needs the matching signature, which still needs a look; the other DC subclasses already call `UpdateSQL` with the command first. A test should check three things: a missing OwnerID gives null, `FetchIDs` still returns only non-deleted owners ordered by DateFrom ascending, and `Update` writes the correct row.